Assembly positioning of two meshing spur gears, meaning their centre distance and the offset added for profile shift, reads the gears' user-facing property-grid properties for pitch diameter and transverse pressure angle. Those properties are being reworked as part types are tidied up around a common base. Mating spurs should still land at the same place, for external, internal and profile-shifted pairs.

Today the centre-distance getter in AssyPosition returns half the sum of `Diameter_Pitch` for two external spurs. If either gear is internal, it returns half the absolute difference. The offset getter swaps the pair so that `g1` is not the internal gear, sets k to -1 when `g2` is internal, and takes its transverse angle from `g1.Pressure_Angle`. It then solves the working involute from `Pressure_Angle_Normal` and the addendum modification coefficients. The spur part types are being tidied up: the other part classes now override a shared `Units` and drop their own ID and unit-string members in favour of the base. So the public `Diameter_Pitch` and `Pressure_Angle` properties on Spur are probably changing shape or meaning. I don't want placement math tied to what the grid shows. Spur already keeps the values in `dblPitchDiameter` and `dblPressureAngle`, and this file already reads `intNumberOfTeeth` the same way. Reading those fields directly keeps the geometry independent of presentation.

I'll leave `Pressure_Angle_Normal` and `Addendum_Modification_Coefficient` as they are, but I still need to check that they stay stable on Spur. I also need to check other callers of the old properties. A test should cover three cases: an external pair with distance (d1+d2)/2, an internal pair with |d1-d2|/2 in either order, and a profile-shifted external pair whose offset is unchanged from before.